The settings pages can't reach the app's preferences or its log through App, and the status-bar setting has no single place to read from. The "Hide status bar" and dark-mode toggles need to log their changes. The app should expose preferences, a logger and whether the status bar is hidden.

Right now App's constructor only pulls IErrorService from the service provider and exposes it, along with Services, as static properties. The general settings page already calls App.Logger.LogInformation and refers to App.HideStatusBar by nameof, so App has to offer both. I'll resolve Preferences and ILogger<App> in the constructor next to ErrorService. They become nullable static properties with private setters, matching how ErrorService is already exposed.

HideStatusBar is computed each time it is read rather than stored, so it follows the setting as it changes. Because Preferences can be null before App is constructed, I compare with == true so a missing store simply counts as "not hidden". Callers of App.Logger still deal with its nullability. GetRequiredService throws if Preferences or the logger isn't registered, so the registration probably needs a check. A test should confirm that HideStatusBar reflects the General.HideStatusBar value.